Two workbook functions need coverage, and probably behaviour fixes too. EVBET should take the plain cell values passed as arguments (for example B2 and B3) and return their difference. EPMFullContext should list the current context member of each dimension, using the requested display property and separator. Spreadsheets that rely on these functions need to get correct results.

The existing tests in this class call Compute inside a Connected block. That lets me evaluate a formula string against the add-in's active workbook, as the EVCGT case already does. For EVBET, the formula takes cell references as arguments. My guess is that the function gets the reference object or the range rather than its numeric value, so a subtraction of 1500 minus 1200 would not give 300. Reading each argument by value at the function boundary seems better than teaching the arithmetic to accept ranges. This needs checking in the function registration and its argument handling. EPMFullContext with empty first and third arguments and ";" as the separator should fall back to the default display property. It should then join one member per dimension in dimension order.

The tests fix two things. The first is that writing 1500 to B2 and 1200 to B3 gives 300 as a double. The second is that the full context comes back as exactly "NETINCOME;WORLD;2024.TOTAL;ACTUAL". That string probably matches the test context the connection sets up, so the order and the property I pick have to agree with it.